Opening the paint shape properties dialog on a fill that has no pattern changes that fill to the solid pattern right away, even if the user then cancels. Cancel should leave the fill exactly as it was. Only the picker should show solid as its default.

Right now, when the handler sets up the pattern picker, it checks fillComponent.SelectedFillPattern. If that is E_NONE, it writes E_FORE100 back into the live component and then copies it into patternPicker.SelectedPattern. That makes the default a side effect on the real data. It happens as soon as the dialog opens, before the user has chosen OK or Cancel. The existing comment already says as much. The display default is wanted. The mutation is not.

I'll read the pattern into a local, swap E_NONE for E_FORE100 in that local only, and give the picker the local. SelectedComponent stays fed from fillComponent.ComponentType. The OK path probably writes the picker's pattern back to the component, so choosing OK would still store solid. That needs a look, though. A test should open the dialog on an E_NONE fill and check that the picker shows E_FORE100. It should then click Cancel and check that the fill is still E_NONE.